Setting models are only available on frames and on the project environment, which each declare their own collection. Code that loads the models of a read entity, such as a data dictionary's, has nowhere common to put them. Every entity should carry its setting models, kept apart from its XML and present even after deserialization.

Today Frame and ProjectEnvironment each declare their own SettingModels dictionary with an initializer, marked IgnoreDataMember and XmlIgnore. Other entities, data dictionaries among them, have no such slot. The extension that loads models for a read entity therefore cannot treat whatever entity it holds the same way. I want one property on Entity, and I will drop the two partial-class copies so that Frame and ProjectEnvironment inherit it. Entity needs to become partial so the other partial pieces still fit alongside it.

A property initializer is a problem on a data-contract type, because DataContractSerializer skips constructors and field initializers. A deserialized entity would then hold a null dictionary. So the backing field is marked NonSerialized, and the getter creates the dictionary lazily with ??=. The setter stays, because callers assign it. The property keeps IgnoreDataMember and XmlIgnore so it stays out of the entity's XML. I still need to check whether ProjectEnvironment's OnDeserializingSetup relies on its old property. A test should deserialize an entity and check that SettingModels is non-null and empty, and that it is absent from the serialized XML.